Some tests still press keys, mouse buttons and the scroll wheel through the static HostInput instead of through the game's own driver. Those tests are tied to a global input host and mix two input paths. All simulated input should go through the game under test, so every test drives input the same way.

Right now this camera test holds LeftShift and Mouse1 with HostInput.Hold, but it moves the mouse with game.Driver.Mouse and holds W through game.Hold. So one test feeds input through two channels: a static global and the per-game driver. Input that skips the game instance can probably leak between tests or fall out of step with the driver's frame stepping. The fix that fits is the one the code already points to: game.Driver gains a Down(key, pressed) call and a Scroll call, and each HostInput.Hold becomes game.Driver.Down with the same arguments. The true/false pairing stays as it is.

The same swap is needed in the other tests: the movement test (shift and Scroll), the action-bar drag with Mouse0, and the HoldUntil helper. HoldUntil already takes game, so it can call game.Driver.Down directly. I also need to check that nothing else still calls HostInput. The existing asserts, such as the 64 to 68 sprint distance and the changed camera rotation after a right-drag, should still pass. If they do, routing input through the driver changes nothing about behaviour.